The test that reopens the Friends page clicks Btn_Invite a second time and then presses Btn_Send straight away. It never waits for the page to be open again or for its three rows to be listed. This makes the test timing-dependent and likely flaky. The reopened page should be waited on the same way as the first opening, and the tests that open it should share that setup.

Two tests open the Friends page with the same three steps. Each clicks Btn_Invite, finds "Friends/List" under "Canvas/UIServer", and asserts that `run.Until` sees `Open("Friends")` with `list.childCount == 3`. In the reopen test, after `key Escape`, only the click is repeated. Then `click Btn_Send` runs at once and the test checks `list.childCount` and `FB.Requests`. If the page is still opening, or its rows are still being rebuilt, the send can act on a page that is not ready. The test would then fail, or pass for the wrong reason. So the second opening needs the same wait as the first.

I'll move the three steps into a small static helper that opens the page, waits for it, and returns the list transform. Both tests will call it, and the reopen test will call it a second time instead of doing a bare click. That keeps the wait condition in one place instead of copying it again. The reopen test keeps using the `list` from its first call. That is probably the same transform when the page is reopened, but I should check this. The later assertions still pin the behaviour: exactly three rows after reopening, and a single request addressed to "1001", "1002" and "1003".